The voucher lookup that builds the gift list for a mobile number keeps each voucher's display text in a variable named `ds`, which says nothing about its purpose. Rename it to something self-explanatory so the loop reads clearly. The list contents must come out exactly as they do now.

The loop goes over `giftout["data"]["vouchers"]`. It starts the display string from `title`. When `preferentialMode` is "2" it appends a discount. When the mode is "1" it appends a face value, which is `Func.ConvertMoney(value) / 100`. It then adds the entry to `gifts` under the key `couponNo + "," + modeType`. The only problem is the terse name `ds`. Calling it `desc` says what it holds, which is the human-readable description shown for the voucher. The same kind of cleanup is happening in the other refund and permission handlers at the same time.

This is a pure rename of a local variable, so the scope is limited to the loop body. No signature, key format or string text changes. I keep the appended labels, the division by 100 and the branch order exactly as they are. I also considered restructuring the concatenation, but that would mix behaviour risk into a naming change. Any existing check that the returned dictionary has identical keys and descriptions for both modes, and for an unknown mode, should still pass unchanged.